When a vote @-mentions someone, the notice text puts the voter's display name into HTML as-is. A name containing characters like < or & gets read as markup, which garbles the notice. The name should appear exactly as typed.

The vote notice is built by formatting the creator's name from UserContext.GetTrueNameByUserId(vote.UserId) together with voteLink into noticeContent. That string is sent as HTML through noticeService.BatchSend. The link part is already encoded: the URL goes through HtmlAttributeEncode and the title through HtmlEncode, as the nearby comment explains. The name goes in raw, so the notice handles it differently from the title. The fix is to apply HttpUtility.HtmlEncode to the name inside the format call. That is the same treatment vote.Title gets, and it keeps everything else about the notice unchanged.

The comment, microblog and report notice modules also build HTML notices from GetTrueNameByUserId, so they should encode the name the same way. Encoding inside GetTrueNameByUserId itself would probably affect plain-text callers, so I keep it at each HTML use. A test should use a name containing <, > and & and check that the notice shows them as literal characters.